The OPAMP "Type Gain" selection list shows "Internal" and "External" as labels, but each label is paired with the wrong underlying value. Picking "Internal" actually selects External, and the reverse. The default chosen from gain_type_def can also display the wrong label. The labels and values need to match so users get the input type they pick.

The "AI - PCF - Sens - OPAMP - Setting - Type Gain" parameter is initialized with a tag array of External then Internal. Its string array is Internal then External. The list pairs tags and strings by index, so the label "Internal" maps to the External enum value and "External" maps to Internal. The comment says the default is the Internal input type, taken from gain_type_def. Because that default is passed as a tag value, the list probably shows the opposite label for whatever the probe's default is. The fix is to reorder the tag array to Internal, External so it matches the labels. I could reorder the strings instead and get the same pairing, but keeping Internal first fits the comment and keeps the current label order. The -1 argument and the default from probe_gdf.gain_type_def stay as they are.

A test should check that each tag in this list pairs with the same-named label. It should also check that the default gain_type_def resolves to the matching label. Code that reads this parameter by index rather than by tag may need a look, since position 0 now carries a different enum value.